Every document's update step repeats the same code to delete child rows the user has removed from a line list, such as batches, goods lines, wage entries and payment entries. I want this handled consistently in one place so the copies cannot drift apart, while each update behaves exactly as it does today.

Right now each parent object's update method, including the storage entry here with its `TableOfPriceList` of `GoodsStorageTableOfPrice`, queries the child table through `DataContion.GetObjectDatabase().QueryList<T>(column, key)`. It deletes every loaded row whose `ID` no longer appears in the in-memory list, then re-parents and saves the remaining items. The same two lines are copied across about a dozen classes, and they already differ. The wage version checks `e != null` before comparing IDs. Others key on a GUID (`_GUID`, `GUID`) rather than an int `ID`, or use an unusual column name like `_ownpaymentOrderId`.

I'm adding one generic helper on `Util` that takes the data context, column name, key value and current list. The key has to be typed loosely so both int IDs and GUIDs pass through. The helper must skip null list entries so the wage case keeps working. Callers that guard on a null list keep calling it inside that guard. The child type probably needs a shared base exposing `ID` and `Delete`, which I still need to confirm. Tests should check that a removed child is deleted, a kept child is updated, a new child with ID 0 is inserted, and that null entries don't throw.